The code that turns a path into an application list entry uses names that make it hard to follow. In that method, the regex match is called `mm`, the `IPersistFile` is `ddt` and the `WIN32_FIND_DATAA` is `wdd`. The store-app branch copies `path` into an `outPath` that only repeats it, and the resolved executable path is called `outPath2`. The `deviceList` constructor also takes the key length under the unclear name `code`. These names should say what they hold, so the shortcut and device code can be read and maintained. Behaviour must stay exactly the same.

The method starts with a branch for Windows 8. When `MainWindow.bWin8` is set and the `storeApps` regex matches `path`, it builds an `AplList`. If the first capture group equals "standard", it disables `textBox1`. Before setting `textBlock1.Text` and `exePath`, it copies `path` into a local `outPath`. That copy adds nothing, because both fields get exactly `path`. If this branch does not return, the code takes the extension. A `.lnk` is resolved through `IPersistFile.Load` and `GetPath` into a 260-character buffer. The result goes into `outPath2`, and `.com` and `.exe` targets become entries with an icon and an enabled state taken from `File.Exists`.

The trouble is readability, not behaviour. `mm`, `ddt` and `wdd` do not say what they hold. `outPath2` reads as if a first `outPath` matters later, but it does not. The suffix is probably there only because C# does not allow the outer `outPath` to reuse a name already declared inside the nested store-app block. A local's scope is its whole enclosing block, so the two would clash even though they never overlap in use.

I plan to drop the redundant local in the store-app branch and assign `path` directly to `textBlock1.Text` and `exePath`. That frees the name, so the resolved path can simply be `outPath`. I could keep the inner variable and give it a new name. That would still leave a copy that only repeats `path`, so removing it is cleaner. The other names become `match`, `persistFile` and `findData`. A local called `match` of type `Match` is fine, because C# is case-sensitive and the type name stays unambiguous. Every later use of each variable has to be renamed too: the `Success` and `Groups[1]` checks, the `Load` call, the `GetPath` reference argument, both assignments to the resolved path, the `GetExtension` call on the resolved target, `SHGetFileInfo`, both `AplList` assignments and the final `File.Exists`. If I miss one, the build fails, which is a useful check in itself.

In the same spirit, the `deviceList` constructor parameter `code` becomes `keyLength`. It feeds `keywordLength` and the `free` computation (`bFree || keyLength == 0`), so the new name states its meaning. Callers that pass arguments by position are unaffected. I still need to look for any caller that passes it by name as `code:`, since that would stop compiling.

No logic moves. The 260-character limit, the `0x80` attribute and flags passed to `SHGetFileInfo`, the `SHIL_EXTRALARGE` image list index, and the null return for non-executable targets all stay as they are. So does the difference between store entries, which start enabled with no file check, and executable entries, which do get one.

Because this is a rename, the main check is that the project builds. A test should pin down the existing behaviour. A store-app path should keep `exePath` and `textBlock1.Text` equal to the input. The "standard" group should still disable the text box. A `.lnk` to an `.exe` should produce an entry whose `exePath` is the resolved target. A shortcut to a document should still give null. `IsSettingEnabled` should follow whether the target exists. For `deviceList`, a zero key length should still mark the device free.